When a translation exists for "CustomerSignatureInstruction", the post-inspection signature screen shows the pre-inspection sentence about the technician finishing the pre-inspection instead of "By signing you agree to the following:". Customers see the wrong instruction after inspection. The post-inspection text needs its own translatable entry.

Both CustomerSignatureInstructionPreInspection and CustomerSignatureInstructionPostInspection call GetString with the same key, "CustomerSignatureInstruction". Only their English fallbacks differ, so when a language supplies that key both fields resolve to one string, and the post-inspection screen shows pre-inspection wording. The doc comment even says all three fields share the key, which suggests the field above does too. The fix is to give the post-inspection field its own key. Using nameof(CustomerSignatureInstructionPostInspection) matches how most neighbours use their own names as keys and keeps the key in step with any rename. The pre-inspection field keeps the old key so existing translations still apply to it.

Any language resource that has a translation for the post-inspection text probably needs a new entry under the new key. Until then it falls back to English. The doc comment has to change to describe two sharing fields instead of three. A test should check that with a translated "CustomerSignatureInstruction" present, the post-inspection field no longer returns that text.